Across the schedule record classes, including StrategyItem, the GetProperty/GetProperties overrides and the priority-text getters copy a value into a throwaway local before using it once. That clutters dozens of near-identical members. We want these bodies simplified to direct expressions with no change in behaviour.

Right now StrategyItem.GetProperty and GetProperties first assign this.Database to a ProjectDataSet local and then call Strategies.GetPropertyInfo or GetPropertyInfos on it. The priority-text getter copies this.Priority into an int before handing it to ScheduleRecordBase.PriorityToText. Each local is read exactly once, so it adds nothing. The same shape repeats in TeamRole, Note, GoalStep, Objective, RiskRecord, Obstacle, AttachmentBase, Task (which also has TCPriority) and MetricBase. I'll fold each one inline so the bodies read as one expression, and I'll keep whichever this-qualification style the file already uses.

Inlining keeps the order of evaluation. Database and Priority are each read once and at the same point as before, so even property getters with side effects behave the same. Nothing outside these members needs to change. Existing tests covering property lookup by name and the priority text mapping should still pass unchanged. A quick check that PriorityToText output for a known Priority is unchanged pins it down.